On the system service settings screen, the service report (nalaz) path can be edited, but saving does not store it. After reopening, or on another workstation, the old value comes back. The saved path should persist the same way the super-admin settings screen persists it.

Today the save handler copies each checkbox into G_Postavke_DB through CallByName on its Tag, then sets SER_SKLADISTE_ID. It then hands the object to frm_BASE_DB_Get with action 12, and that action calls DB_SETTINGS_Update. That procedure has no parameter for SER_NALAZ_PATH, so the path held in G_Postavke_DB never reaches DB_SETTINGS. I could add a parameter to the stored procedure and to action 12. That would touch shared database code and every caller. frm_ADMIN_SUPER_ADMIN already writes this column on its own, so I'll follow it.

Before running action 12, I'll issue a direct UPDATE of DB_SETTINGS.SER_NALAZ_PATH over G_ConString. I'll use a parameter and store DBNull when the path is an empty string, so a cleared path becomes NULL rather than an empty string. A test should save a path, read it back from DB_SETTINGS, then clear it and expect NULL.